Notification names are written out as bare string literals at every AddEventListener and RemoveEventListener call, such as "Notify_ExplorePlanetFinish" in UIPlanetInfo. A typo in any of them compiles, and the listener then never fires or is never removed. Every name should come from one shared, compiler-checked definition instead.

Right now UIPlanetInfo registers OnNotifyExplorePlanetFinish under the literal "Notify_ExplorePlanetFinish" and removes it in OnDestroy with a second copy of that literal. The comment there already warns that the removal has to pair with the add, but nothing makes sure the two strings, or the string the poster uses, actually match. If the add and the remove differ, the static listener list keeps the destroyed object. If the poster differs, the handler silently never runs. I want the name declared once, on the class that posts the event, and referenced from there. GOExplorePlanet probably posts this one, so I'll refer to GOExplorePlanet.Notify_ExplorePlanetFinish. That needs a look, since the constant has to exist on that class and its value must stay the same string.

The same pattern runs through the project. GOExplorePlanet itself listens for an event that UIPlanetInfo posts, so UIPlanetInfo probably has to declare Notify_ExplorePlanetBegin too. Ship, GOPlanet, TaskSystem, MDBuilding and the other posting classes each need their own constants. Their posting calls should use those constants as well, which I still need to check. A test would post each event by its constant and confirm that a listener fires, and that it stops firing after OnDestroy.